Reading a JSON instance against an object schema goes wrong when the instance lists its properties in a different order from the schema. Extra properties are picked by position, so a declared property can be treated as extra while a real extra is read as declared. Extras are also silently dropped when the schema forbids them, instead of the instance being rejected. An object that is empty but has required properties also gets through unchecked. I want extras found by name whatever their order, forbidden extras and missing required properties rejected with the engine's ArgumentException, and the same fix for array additional items.

In ConvertToObjects, the object branch first walks the schema's ObjectList and converts the matching attributes. It then decides that there are additional properties only when attribute_object.ObjectList.Count is greater than json_schema_object.ObjectList.Count. It treats every attribute at an index from the schema count up to the attribute count as extra. That silently assumes the instance repeats the schema's order and puts its extras last. With properties a and b in the schema and an instance of {"x":1,"a":"s","b":"t"}, the loop takes index 2, which is "b", and runs it through the additional-properties path, while "x" is never treated as extra.

The fix is to build the extras by name: every attribute whose Name matches no schema property. Schema names go through DoTokenEscape(so.ObjectName, false) before the compare, because that is the form the attribute names take. Both the schema-list branch and the guessing branch then loop over that list from zero. additional_props_offset simply becomes the index into that list, which lines up with AdditionalPropertiesList the way the old subtraction meant to. The guard on test_count used to compare against the raw attribute count. It now compares against schema count plus extras count, so it no longer counts attributes that match schema properties by name. I keep its message as it is.

Second, the fallback branches are guarded by AdditionalPropertiesBool == true and, for arrays, AdditionalItemsBool == true. When the flag is false, the extras are never turned into instance objects, so they just disappear and nothing downstream can object. I am dropping the guard so the extras are always converted, with a guessed schema or a pattern property, and handed on. The JsonInstanceObject constructor then validates them against additionalProperties or additionalItems and throws ArgumentException when they are not allowed. Rejection belongs in the engine's validation, not in a decision here to ignore the data. A separate throw in this function would duplicate that logic.

Third, when object_list ends up empty, no instance object is built, so an object that lacks all its required properties is never validated. I will also build the instance when any schema property IsRequired. That makes the constructor run its required check for {} and for a nested empty object such as {"o":{},"b":"x"}. An empty object with no required properties still yields nothing, as before.

The engine side has to match. Its own check on the instance list compares counts too, and ValidateAdditionalProperties and the pattern loop start at the schema count. So the engine needs to compute the unmatched instances by ObjectName, pass only those, and iterate them from zero. Its additional-items check only fires when item types are not unique, so a tuple of two strings followed by a third string slips past. It should also fire when the tuple schema has more than one entry, without affecting single-schema lists.

Tests should cover these cases:
- an extra property placed first in the instance is kept, and declared ones are read correctly;
- an extra integer is accepted under additionalProperties of type integer;
- additionalProperties:false with an extra property throws ArgumentException;
- a top-level {} against a required property throws, and so does a nested empty object;
- ["a","b","c"] against a two-string tuple with additionalItems:false throws, both through the reader and through the JsonInstanceObject constructor directly;
- the existing tuple and plain-array cases still read back unchanged.